A curve with exactly two points resamples as a flat step instead of the straight line between its points. Once interpolated, its shadow curve holds a point's Y unchanged between the two X values. It should follow the line through both points, as curves with more points already do.

In the resampling code the segment slopes are computed only when count > 2. The comment there says that with two points or fewer every slope stays zero, so each resampled value copies a point's Y. A single point has no segment, so a zero slope is right for it. Two points do have a segment, and leaving that slope at zero turns the line into a step. The fix is to lower the guard to count > 1 in both places that build the slopes array, and to reword the comment so it describes the single-point case only. I considered special-casing two points elsewhere, but the existing slope loop already handles them once it runs.

In the interpolation test I add two-point curves next to the existing operate and reset ones. I run all of them through UpdateCurveShadowAndInterpolate and check a value between each pair of points against the linear formula. For the operate line, (1,10)–(20,1) at X=3 gives 10 − 9/19·2. For the reset line, (0.1,2)–(0.8,0.5) at 0.3 gives 2 − 1.5/0.7·0.2. I keep the existing asserts on the multi-point curves unchanged.